The back-arrow handlers on the payment pages keep a copy of the navigation stack in locals named `page` or `pop`. Those names read like a single page or a pop operation, so the code is harder to follow than it should be. The variable should be renamed to say what it holds. Behaviour must not change.

In `MBWayPaymentPage.BackArrow_Clicked`, `Shell.Current.Navigation.NavigationStack.ToArray()` goes into a local called `page`. The handler then removes the last entry and the one below it with `RemovePage` and navigates to "OrderSummaryPage". The name `page` suggests one page, not the whole stack. `SibsCardPaymentPage` does the same thing with a local called `pop`, so I am renaming both to `navigationStack`. That makes the indexing by `Count() - 1` and `Count() - 2` read as what it is. I will leave the removal logic and the existing two-page precondition alone, because this is a naming cleanup. In the Sibs page I will also shorten the redundant `new EventHandler<WebNavigatedEventArgs>(...)` subscription to a method group.

Nothing observable changes. The stack still needs at least two pages, or the second index goes out of range, exactly as before. The other files in the same sweep probably need a check that they stay consistent. A test, if there is one, should confirm that tapping back still removes the top two pages and lands on the order summary.